Several test classes each carry their own private copy of the same helper that runs a parameterised insert, asserts it succeeded and returns the new identity. Collapse these duplicates so that one definition serves all of them and any fix lands in one place.

In ServicesRoundSevenTests, a private shared Add builds a Hashtable of parameters named @p0, @p1 and so on from its ParamArray. It asserts that dbcConnector.ExecSQL succeeds, using the connector's error message as the failure text, and returns Identity(). SharedClassRoundSevenTests, SharedClassTraceTests and ServicesTraceTests each hold an identical copy. TransportLastJobsTests already exposes an Add that these classes can call, so I am deleting the private copies rather than extracting a new shared module. That keeps the change to deletions and call-site renames.

Here I only delete the private function. Any Add call left in this class, including one in the pickup-in-transit alert test, needs a look and probably has to be qualified as TransportLastJobsTests.Add, or the file will not compile. I also need to confirm that TransportLastJobsTests.Add has the same signature, parameter naming and assertion behaviour, and that it is not Private. The existing tests are the check. They should build and pass unchanged, which shows the inserts and returned identities behave as before.